When agencies or contacts finish refreshing, the main window's handlers update the contact grid and status bar. These events can arrive off the UI thread, which risks cross-thread control access errors or erratic redraws. The handlers should always run their updates safely on the form's UI thread.

Right now frmMain_AgenciesRefreshed calls UpdateAllContactsPresence, and frmMain_ContactsRefreshFailed updates the status bar and re-enables the grid. Both touch WinForms controls directly. The refresh events come from CommonTasksManager, and probably fire on whatever thread did the refresh, so the controls can be accessed from a non-UI thread. My fix is to check InvokeRequired at the top of each handler and, when it is set, re-enter the same handler on the UI thread through Invoke, wrapped in the matching CommonTasksManager delegate type, then return.

I choose synchronous Invoke rather than BeginInvoke for these refresh-completion events. That matches how frmMain_ContactsRefreshed is being changed. BeginInvoke stays for the high-frequency CMM presence and roster callbacks. A test should raise each event from a worker thread and check that the status bar and grid update without a cross-thread exception. It should also check that the grid is still re-enabled after a failed refresh.